In ask-before-download mode, choosing "remind me later" should bring the update question back every time it is answered. Today a second "remind me later" to the reminder is at risk of not setting another reminder, so the user is never asked again about an available update.

The UpgradeDownloadManager raises Request when an update is found in AskBeforeDownload mode, and a RemindMeLater reply should schedule a new ask after RemindMeLaterTime. I suspect the re-arm happens only on the reply to the first request. If the reply to the reminder itself follows a different path, the timer is probably not started again, and the user is left without any further prompt. I still need to check where the reminder fires and how its reply is handled, so that both the first and later replies go through the same scheduling step.

The test should pin down the loop as the user sees it. I set RemindMeLaterTime to 100 so it runs fast. The handler counts each call, answers RemindMeLater twice and then Undo. The check passes only if Request is raised three times. The Undo at the end matters as well, because it stops the loop and must not schedule anything more.